The record-saving and mission-set checks in the pause menu test each boolean flag by comparing it with a local variable that is always true, named bydlo. This is noise: it obscures what the conditions mean and invites confusion. I want these checks to read plainly as the flags themselves, with exactly the same behaviour. I want the same cleanup wherever this pattern appears across the game's scripts.

In pauza_menu, both czyrekord and czyallmisjons declare a local bool bydlo set to true. They then write conditions like gmisje.staryrecpktzal == bydlo, or a chain of gmisje.done1/done2/done3 == bydlo. Comparing a bool to a constant true is identical to testing the bool directly, so the local only adds indirection. The name is also unclear, which makes a reader wonder whether it could ever be false. I could hoist the constant to a field or rename it. That still keeps a pointless comparison, so I am dropping the variable and using the flags as conditions. The existing game_czyzderzenie.SetIncreased == false stays as it is. It is a real check for false, and changing its form is outside this cleanup. The recdistancetotal update stays unconditional, as before.

The same idiom appears in pauza_restart's identical methods. It also appears in game_czyzderzenie's koniec coroutine, with a local i, and in SaveRecords, with var i. Those get the same treatment so the codebase reads consistently. Behaviour must not change. A test should confirm that recpoints, recdistance and zestaw update exactly when the flags are true, and stay untouched when they are false.